Several things go wrong around bonuses and round restarts. The slow bonus makes spawning faster on first use instead of slower. A double-score bonus that is still running when the player taps Play Again keeps doubling points in the new round. When the last charge of the x2, slow or one-cat bonus runs out, its countdown text stays on screen. The share screenshot is never freed. Pressing Escape opens the pause panel even when no game is running or the game is over. Each of these should behave as a player expects.

SlowBonusOn increments SpawnCatSpeedCoeff and then clamps it to at most 3. The comment there says the coefficient starts at 3.5, so the first use gives 4.5, which is clamped to 3. That is lower than where it started, so the "slow" bonus actually speeds up spawning. I don't want to drop the cap, because repeated uses would keep raising the coefficient. Instead I move the cap to 4.5, one step above the starting value. The first use then really slows spawning, and stacking uses still can't push it further. The existing round test checks an absolute range of 2.99 to 3. I'll change it to read the coefficient before the call and expect it to rise by about one, so it tests the intended behaviour rather than the old clamp.

The round setup code resets SpawnCatAmountCoeff, TargetCatLoosed and TotalScore, but not ScorePlusAmount. So if X2BonusOn is active when PlayAgain runs, the doubled step carries into the new round. I'll reset it to 1 next to TotalScore. The test should turn on the x2 bonus, call PlayAgain, and then assert that ScorePlusAmount equals 1.

In X2BonusOff, the zero-charges branch resets the active flag and the score step but leaves X2BonusCounter showing its last countdown value. The slow and one-cat off handlers have the same gap in their equivalent branches, with SlowBonusCounter and OneCatBonusCounter. I'll clear each counter to an empty string there and update the X2 comment to match. The branch where charges remain still needs a look to confirm it already handles its counter, since I'm only changing the exhausted path.

The share routine sets screenshot to null and then calls Destroy(screenshot). That destroys nothing, so the texture stays alive after every share. Swapping the order fixes it: destroy first, then drop the reference. ShareImage has already received the texture by then, so destroying it afterwards is only safe if the native side doesn't still need it, which is probably the case but is worth checking. Finally, OnGUI calls PauseGame on any Escape press. I'll guard the call with GlobalControl.Instance.GameIsRunning and !GameOver, so the back key no longer pauses on the game-over screen or outside a running round. OnGUI can run several times per frame, but GetKeyDown is per frame, so the guard doesn't change how often pausing happens during play.